Some methods in the Skyline system-management code assign a result to a local variable only to return it on the next line. These redundant temporaries clutter the code and trip style analyzers. The code should return these values directly, with no change in behavior.

In the method that builds credentials, a `SystemCredentials` is constructed into a local `credentials` and then returned. In the helper that derives a short name from `masterAddresses`, `firstMasterName.Split('.').FirstOrDefault()` goes into `shortName` and is returned inside the `if (firstMasterName != null)` block. Neither local is read again or given a name that explains anything. Returning the expressions directly is the smallest change. The values returned are the same: the constructor arguments `hostString`, `ipString`, `userName` and `password` stay as they are. The null check on `firstMasterName` and the fall-through to the first IP also stay as they are.

The service-builder setup in another file has the same pattern. A `SkylineResourceChangeService` local is passed once to `RegisterSystemApiResourceChangeService` and can be created inline instead. I keep the comments around it. No test should need to change. The existing tests for credential creation and for short-name derivation, including dotted hostnames and IP-only masters, should pass unchanged.